Nodes created at the same integer position within the same millisecond get identical IDs. The constructor seeds a fresh generator from the truncated coordinates, so every such node draws the same random offset. Node IDs should differ even when nodes share a location and a timestamp, matching the fix being made for sensors.

Today the node constructor builds a new Random seeded with (int)nodeLocation.X + (int)nodeLocation.Y. It then adds r.Next() to the current time parsed from "HHmmssfff". A generator with a given seed always gives the same first value. So two nodes whose truncated coordinates sum to the same number, such as (3,5) and (5,3), or fractional positions that truncate alike, get the same offset. If they are made in the same millisecond, their nodeID collides. Sensors have the same flaw and are getting the same fix.

I'll keep one static readonly Random on the class and draw from it for every node. Successive calls then give different values, so nodes made in the same millisecond differ even at the same spot. Seeding from the time instead would collide again within a tick. The overflow in the sum stays as it is. A test should build two nodes at the same location back to back and check that their IDs differ. Random isn't thread-safe, so it's worth checking whether nodes are ever created off the UI thread.